The string value table is very hard to read and maintain. It keeps its per-string bookkeeping in a tracker type whose name and members are unreadable strings of letters, so calls like registering a cell, reading the stored value, or testing whether an entry is unused do not say what they do. Now that the tracker class has readable names, the table should use them throughout, with no change in behaviour. Registering, unregistering, cleanup, model removal, lookups and row finding must all work exactly as before.

The table keeps two ChainedBigDictionary maps, one keyed by text and one by index. Each value is a tracker that holds the shared StringValue and, for each model, the keys of the cells that use it. Every tracker use goes through unclear member names. Ppa72RORy links a cell, IG564ikfh unlinks one, BPmKgoACQ() returns the stored value, AqtyuoyDo tests for no remaining cells, and nWh10WgRJ clears one model. iXeUZuBox answers whether an identity has rows in given tables, and JBepKFP3u returns the rows for a model and identity. Someone reading FindRows or RemoveModel has to check the tracker to learn any of this.

The tracker class is now DataCellChangeTracker, with readable members. AddCell and RemoveCell link and unlink cells, ClientValue holds the value, and IsEmpty reports an unused entry. ClearModel, HasChangedIdentity and GetChangedRowsByIdentity cover the model and row queries. Its own internals were renamed the same way, so its per-model sets now use a CellKeySet with Add, Remove, Count and Clear. My job here is to move the table onto those names: the field and local declarations, the KeyValuePair types in the loops, the two dictionary constructions, and every cast of _emptyEntry. One detail is that the old value accessor was called as a method with parentheses, while ClientValue is a property. Every place that read the value, including GetValue, GetText, GetIndex, TryGetIndex, Register and RemoveUnusedValues, has to drop the call syntax.

I am doing a straight rename, not a reshaping. The code invites a cleanup: _emptyEntry is typed Object and cast to the tracker at every use, and _emptyValue gets the same treatment as StringValue. Typing those fields directly would remove a lot of casting. I am leaving that for a separate step, so this one stays limited to names and any behaviour difference stays easy to spot. The same goes for the repeated match-all-values loops in FindRows. They stay as they are.

The empty value needs the most care. It is stored only by index, never by text. So Unregister's text lookup never finds it, and FindRows tests it separately from the loop over text keys. Its tracker is created lazily on first use. The rename must keep each of those separate paths pointing at the same member as before: HasChangedIdentity for the table check, and GetChangedRowsByIdentity for rows. Mixing up the two identity methods would compile and quietly change results. The tracker also lives in another namespace, Global.l, while this table sits in Global.m. I still need to check that the plain name resolves from here, or else add an import. The dictionaries are built with a bucket count of 1021, so ChainedBigDictionary has to provide a constructor that takes a bucket count.

No other logic in the table changes. Index assignment, the warning for an unknown index in RegisterByIndex, and the two-pass removal that gathers keys before deleting them all stay as written.

Tests should show that behaviour is identical. Registering the same text twice returns the same StringValue, and a new text gets the next index. GetIndex returns -1 for unknown text, and TryGetIndex returns False for empty text and leaves the index unchanged. After unregistering every cell of a text, RemoveUnusedValues drops the text from both maps. RemoveModel clears a model's links and then removes entries left unused. FindRows still returns the empty value's rows for an empty Equal query, and still applies the table restriction when tables are given.